The generated serializer Write overloads all open with an exact-type guard that casts the instance to object twice before calling GetType(), once for the comparison and once for the argument passed to ThrowUnexpectedSubtype. The cast does nothing. It clutters thousands of lines of generated code, and it makes readers wonder whether some member hiding or boxing subtlety is intended. I want the guard written plainly, calling GetType() directly on the parameter, in every serializer partial of both passes. The behaviour has to stay the same: an exact type is written normally, and a derived instance still throws with the same expected and actual types.

Each Write overload in SerializerFirstPass and SerializerSecondPass starts with a guard. It compares the runtime type of obj with typeof the declared message type and calls TypeModel.ThrowUnexpectedSubtype with both types when they differ. The comments in the first-pass files give the intent: only the exact type is handled, so a derived instance is rejected instead of being written with the base layout and having its extra members dropped. Today the runtime type is read through ((object)obj).GetType(), and in some first-pass files through ((object) _object).GetType() on the local cast copy.

The cast to object would only matter if a message type declared its own member named GetType, hiding Object.GetType. In that case obj.GetType() would bind to the hiding member, and the cast would force the real runtime type. I should check the Belbenix.Communication message classes for any member named GetType, because that is the only situation where dropping the cast changes meaning. If none exists, which is probably true for plain data contract classes, obj.GetType() resolves to Object.GetType and gives the same Type as before. These parameters are reference types, so no boxing is involved in either form.

I am choosing to simplify the expression in place. The alternative the code suggests is to pull the check into a shared generic helper, and I'm not doing that. It would change the shape of every method and the stack trace of the throw, and the request is only to make the guard plainer, not to restructure it. I'm also keeping the block form in the second-pass files and in the first-pass files that use it, and the single-line if form in the first-pass files that use it, as they are, so that the edit stays small and easy to check mechanically. The comparison operator, the typeof target and the arguments to ThrowUnexpectedSubtype all stay the same. Only the receiver expression changes.

On edge cases, a null obj already throws a NullReferenceException from GetType() in the current form, and calling it directly keeps that. Whether a caller screens out nulls earlier is outside this guard. Enum read helpers such as the AnnuityCardTestType reader have no guard and need nothing. In the first pass, the redundant cast of obj to its own declared type when assigning _object is a separate oddity, and I'm leaving it alone to keep this change focused.

The same edit has to go into every serializer partial, first pass and second pass. That includes messages such as AcceptedOfferBroadcast, AcceptOfferRequest, AnnuityCard, ArrangeFairFriendlyRequest, ClubResponse, ClubRequest, AuctionBroadcast, Player, Achievement, WelcomeNotificationPlatformFilters and WelcomeNotificationPlatformOptionsDefinition, plus the remaining files. Afterwards a search for "((object)" together with GetType across the serializer sources should return nothing, so none are left inconsistent. If a generator template emits this code, it needs the same adjustment, otherwise the next regeneration would bring the cast back. That still needs a look.

A test should confirm that behaviour does not change. Serializing an instance of the exact type gives the same bytes as before. Serializing an instance of a subclass of one of these messages, for example a test-only derived class, still fails through ThrowUnexpectedSubtype and reports the declared type as expected and the subclass as actual. A round-trip over a sample of messages from both passes would also catch any accidental edit beyond the guard lines.